In the Word add-in's header tree, a new header whose nearest match is an earlier sibling ends up just before that sibling, not just after it, so the order no longer follows the document. Also, finding a match ends the whole enclosing method early, skipping any work after this block. Headers should land in document order, and processing should continue.

Today the else branch walks backward from idx through containedCollection, looking for an earlier item that TryGetMatched finds in h.SubHeaders. When it finds one, it inserts newHeader at that item's index, which puts the new header in front of its predecessor. The fix there is to insert at the index plus one. Both that backward loop and the forward loop over later items then `return`, which leaves the whole method, not just this branch. Any code after the enclosing blocks is skipped, and so is the fallback Add. I don't want that.

I'll swap the returns for an `inserted` flag. Both loop conditions will check it, and the final h.SubHeaders.Add will run only when nothing was inserted. That keeps each case putting the header in exactly one place while letting the method carry on. I'll leave the forward loop's insert position as it is, including its clamp to 0.

Tests should check these cases. A new header with a matched predecessor goes right after it. One with only a matched successor goes before it. One with no match is appended. In every case the header appears once, and the code after the branch still runs.